When a carotid vessel selection extends past the image edge, the upper and lower intima regions are still sized from the original, unclipped selection. The lower region can then reach below the image, and both regions can be wider than the image. Both halves should stay within the clipped selection so intima detection only works on pixels that exist in the image.

The code already works out a clipped extent for the selection, held in newWidth and newHeight. The split into upper and lower intima rectangles ignores those values. Both rectangles take selectedRect.Width. The lower one takes selectedRect.Height - medialBloodVesselLine as its height. The existing comment even notes that this lets the lower part's bottom reach past the image when the selection was clipped. Those rectangles become IntimaRect values for detection. Probably any per-pixel work over them then reads outside the image or fails.

The smallest fix is to use newWidth for both halves and newHeight - medialBloodVesselLine for the lower half. The left, top and midline offset stay as they are. I will also update the comment so it describes the clipped behaviour. I am not clamping the rectangles afterwards, because the clipped dimensions are already computed here and reusing them keeps both halves consistent.

One edge case needs checking: medialBloodVesselLine must not exceed newHeight, or the lower height goes negative. How the midline is derived still needs a look. A test should use a selection that overhangs the bottom and right edges. It should check that the upper and lower rectangles together exactly cover the clipped rect and stay inside the image.